Text search has two problems. Hits found in XML attributes point one line below where the element actually sits. An empty search string produces bogus results instead of nothing. Both make navigation from search results unreliable, so attribute hits should land on the right line and empty searches should return no results.

For attribute matches, the code builds a position by calling pos.Offset(lineInfo.LineNumber, 0) on a TextDocumentPosition made from item.Uri. XML line info is 1-based, and Offset probably treats its argument as a count of lines to move forward from the start. Passing LineNumber unchanged overshoots by one, so every attribute hit lands on the line after its element. Subtracting one turns the 1-based line number into a zero-based offset. The column shift stays 0, as the existing comment says. The local lineNr counter in SearchText starts at 0, which fits that zero-based reading, though how Offset works still needs a look to be certain.

SearchText splits the text on '\n' and scans each line for searchString. With an empty string, a substring search probably matches on every line, or loops forever if it advances by the match length. Returning early with yield break when searchString.Length is zero avoids both problems in one check. I'm putting the guard in SearchText rather than in each caller so every path gets it. Tests should check that an attribute on line N of an element reports line N, and that an empty query yields an empty sequence.